In HUDAutoPilotOnOff, the code that fills in a default climb rate when the vertical speed is unset stores that rate in a variable named like a loop counter. It should use a descriptive name so the intent reads clearly. This fits a wider readability cleanup of unclear local names.

When `autoPilotConfig.verticalSpeed.isSet` is false, the branch clamps 50 between `minValue` and `maxValue` and floors the result to an int. It passes that int to `TGAircraftFacade.setAutoVerticalSpeed`, stores it in `autoPilotValue` and passes it to `UpdateText`. The local is called `i`, which reads like a loop index even though there is no loop. A plain name such as `value` fits the surrounding comment. I could inline the expression three times, but keeping one computed local makes sure the facade, the stored value and the text always agree.

This is a pure rename inside one block. The clamp, the flooring and the order of the three calls stay the same, so behaviour does not change. The same kind of rename is going into other scripts as part of this cleanup. No new test is needed, but an existing check should still hold: with vertical speed unset, the facade, `autoPilotValue` and the text all get the clamped default.